The skill configuration now names the "help a teammate" target option Help instead of Other, and its action and mana costs are probably whole numbers rather than floats. Active skills have to build and behave exactly as before against this updated configuration: supportive skills still pick friendly units, and costs still pass through every state modifier with fractional results kept.

Today `ActiveSkill` checks `SkillTargetSelect.Other` in three places. One is a getter that returns 1 for that option. Another is the search setup, where it shares `unitType = 2` and `canSee = 1` with `Enemy`. The third is the candidate filter, where it compares `ch.Camp` with `user.Camp`. Since the enum member is being renamed, each of these becomes `SkillTargetSelect.Help`. The meaning stays the same, so I won't add any branches or touch the camp comparison. I'll still search the project for other uses of `Other`, because they will break too.

The cost getters fold `user.StatesContainer` with `Aggregate`, seeding it with `config.action_cost` or `config.mana_cost` and threading the value through `ActionValuePipe` and `ManaPipe`. `Aggregate` takes its accumulator type from the seed. If the config fields are integers, the accumulator becomes int while the pipes probably return float, and the lambda won't compile. Even if I forced it through with int, fractional modifiers would be truncated. Casting the seed to float keeps the accumulator float and is cheaper than changing the config type back. A test should check that a Help skill only accepts same-camp units and that a cost of, say, 3 with a 0.5 multiplier state comes out as 1.5.